The startup handling compares the configured startup action against bare numbers 0, 1 and 2. Readers have to guess what each number means, and nothing keeps these checks in step with the settings class. The checks should name each action while behaving exactly as they do now.

Right now the switch on Settings.StartupAction uses literal cases. Case 0 calls ProjectNew(true). Case 1 tries ProjectOpen() and falls back to ProjectNew(false) if that returns false. Case 2 opens the last entry of Settings.MRU, or falls through to the else branch when the list is empty. The numbers only make sense next to the comment. If the settings side ever renumbers or adds an action, this switch would silently do the wrong thing.

I'll switch on the named values in SCDesignerSettings instead: STARTUP_ACTION_NEW_PROJECT, STARTUP_ACTION_OPEN_DIALOG and STARTUP_ACTION_RECENT_PROJECT. Since no other file changes, these probably already exist there, but I need to confirm that. I also need to confirm they are compile-time constants, because a C# case label needs a constant, not a readonly field. Their values must stay 0, 1 and 2, or the saved settings of existing users would map to different behaviour.

The comment still refers to "action 1" and "Action 2", which is a little stale but still accurate. A test should check that each stored value still triggers the same path, including the empty-MRU fallback.